The file-job tests cannot drive the move and copy flows yet. They cannot pick a folder in the folder-browser prompt and confirm it. They also cannot let a progress window run to completion without touching it. Both are needed so these jobs get covered end to end.

The test helpers answer each window that an action opens with one handler in turn, and the only answers today are button clicks. A move such as MoveCheckedWindow first shows a FolderBrowserDialog, where clicking OK alone gives an empty SelectedPath, and that path makes the window close without moving anything. So I need a handler that sets the path and then presses OK. The form the helper receives is not the dialog itself, so I have to reach the dialog through the form's non-public "owner" field, which probably wraps it. That field name is worth checking against how the dialog is hosted under test.

Progress windows like DeletingWindow still appear in the answer sequence and must be consumed. I add a do-nothing handler so the worker thread finishes and closes the window. Tests should cover a move into a chosen folder and the delete flows that wait on progress.